The loop that maps workflow task columns onto `task.wfNode` keeps the numeric cell value in a local named `intervalue`. The name reads like a typo or a run-together word ("inter value"), and it does not sit well beside `stringvalue` or with the naming elsewhere in the plugins code. The local should get a clear, conventional name that says it holds the integer form of the cell. This is a readability cleanup only. Every column mapping has to behave exactly as it does now.

For each `DataColumn`, the present code reads `dr[dc.ColumnName]` into `dbValue`. If the value is an `int` or `Int64`, it stores `Convert.ToInt64(dbValue)` in `intervalue`; otherwise it stores -1. It also keeps `Convert.ToString(dbValue)`, then switches on the lowercased column name. `wf_is_next` sets `active` only when the value equals 1. `wf_department` sets `userId` only when the value is >= 0. `wf_flowid`, `wf_nodeid`, `wf_eloobjid`, `wf_prio` and `objtype` narrow the value with `Convert.ToInt32`, and the name, guid and short-name cases take the string. Nothing here is broken. The problem is the name `intervalue`, which is ambiguous and easy to misread.

I'm renaming it to `intValue`, which matches the usual camelCase for locals and states the intent. I considered a more thorough cleanup, such as dropping the -1 sentinel for a nullable or renaming `stringvalue` too. That would change behaviour or widen the scope, so I'm leaving both alone. The sentinel still matters: with -1, a non-integer cell leaves `userId` untouched under the `>= 0` check, while the unconditional cases still assign -1 through `Convert.ToInt32`. The rename has to keep every comparison and conversion exactly as it is, so I'll update all eight references in the switch and leave no stragglers. The local is scoped to the loop body, so nothing outside it depends on the name.

In the same pass I'm also renaming a single-letter `Version v` to `version` in the plugin version scan, and dropping a duplicated `using System.Collections.Generic;` in another file, both purely cosmetic. No test should need to change. An existing or quick mapping test should still show that a row with `wf_is_next` = 1 and integer ids fills `wfNode` as before, and that a non-integer `wf_department` leaves `userId` unset.